After the form loads, the Cancel button is always hidden, even when the form is opened to pick a record. In that mode the user should see both Select and Cancel, and neither should appear otherwise. Separately, the Insert menu item should honour the same office-access rule as other editing actions, so restricted users cannot add records through it.

On a successful load the form calls LoadCombos and FillDatagrid(Guid.Empty), then sets btnCancel.Visible to false whatever the mode. If loading throws, the catch runs and Cancel stays visible. btnSelect is not touched there, so in select mode the user has no clean way to confirm or back out. I'll tie both buttons to m_IsSelectMode after the load succeeds and leave the catch alone, so a failed load still shows Cancel. I could set them elsewhere, such as in the constructor, but doing it after the load keeps the existing rule that Cancel is hidden only when loading works.

mnuInsert_Click calls Insert() with no check. I'll return early when Helpers.OfficeAccess() is false, rather than putting the check inside Insert, since other callers of Insert may already check it themselves. That still needs a look. Tests should confirm that after a good load both buttons are visible only in select mode, that Cancel stays visible when loading throws, and that the menu does not insert without office access.